BossIntro still checks the campaign match's mode against the nested CampaignMatch.GameMode.All. The match mode is being moved to a shared enum. The boss intro needs to keep detecting the default campaign mode, so that enemy presets and the boss are still found before the camera is placed.

Right now the intro casts CombatManager.Instance.BaseMatch to CampaignMatch and compares campaignMatch.mode with CampaignMatch.GameMode.All. Only in that case does it walk defaultCombatMode.enemiesPreset.fighterPositions to pick up the boss. Since mode is moving to the shared MatchMode enum, the old nested value stops compiling. The equivalent branch is MatchMode.DEFAULT. I also update the comment saying boss is set only in that mode, so it names the new value. I'm not adding a new mapping or extra mode cases, just keeping the same meaning.

The existing hazards stay as they are. If BaseMatch is not a CampaignMatch, the cast yields null and the mode access throws. If no preset position has isBoss, boss stays null and the camera lines throw, as the comment already warns. The other places that read CampaignMatch mode probably need the same rename, and that still needs a look across the project. A test should check that in DEFAULT mode, with a boss preset, the camera anchor ends up at the boss position.